The property-type and error-code enums shared across the services are being renamed, and the property conversion service still refers to the old member names, so it no longer builds against them. The conversion service needs to follow the new names while behaving exactly as before. The same numeric property kinds should still get unit conversion, and the same unit-parsing and compatibility failures should still be reported. Each failure should now carry the renamed error code so that callers and clients get consistent, correctly spelled codes.

The conversion service decides whether to convert a property value by checking `property.ProfileProperty.Type.Type` against a fixed set of `PropertyType` members. It does this in two places: the display path guarded by `UnitOfMeasure`, and the value path commented "do not convert non numeric property values". Today those checks use `Double`, `Date`, `DateTime`, `Time`, `Int` and `Long`, alongside `Currency`, `Duration` and `Numeric`. The unit-string parser and the compatibility check throw `InvalidArgumentException` with `ErrorCode` members. Some of those names carry typos or are awkward, such as `ZeroDeonominatorInFractionMultiplier`, `CannotParserUnitSequence` and `FromUnconvertiblesPowerNotEqualsToUnconvertiblesPower`.

Both enums are being renamed across the project. ChartsService is moving to `PropertyType.@double`, `integer`, `@long`, `date`, `datetime` and `time`, and ActionFiringService is moving to new error codes. So this file stops compiling until its references follow. The job is mechanical, but it must not change the set of types that get converted. `Int` maps to `integer` and `Long` to `@long`. `Double`, `Date`, `DateTime` and `Time` become `@double`, `date`, `datetime` and `time`. `Currency`, `Duration` and `Numeric` keep their names. I keep the `@` escapes where the new name is a C# keyword. For the error codes I pick the matching renamed member for each throw site:
- `ZeroExponentInSuperscriptMultiplier` for the superscript case.
- `ZeroDenominatorInFractionMultiplier` for the fraction case.
- `InvalidUnitsInNumerator` and `InvalidUnitsInDenominator` for the two sides of the unit string.
- `UnrecognizedUnitName` for leftover text in `ParseUnitsSequence`.
- `DimensionMismatch` for the dimension check.
- `UnconvertibleUnitsCountMismatch`, `UnconvertibleUnitsUnitNameMismatch` and `UnconvertibleUnitsPowerMismatch` for the unconvertible-unit checks.

One alternative is to keep the old names as obsolete aliases in the enums so this file could stay untouched. That would leave two spellings for the same meaning and postpone the cleanup. The other services are already being moved over, so I update the call sites directly. I also considered collapsing the two identical type checks into a shared helper. That is a reasonable refactor, but it widens the change beyond a rename, so I leave the structure alone. The log messages and the argument strings passed to the exceptions stay as they are. That includes the "Dimension", "UnconvertibleUnits", "UnitName" and "Power" parameter names and the existing message texts.

The risky part is whether the underlying values of the renamed enum members stay the same. If `ErrorCode` or `PropertyType` is serialized by name, or persisted by integer value, clients or stored profiles could see a different code or type. That needs a look in the enum definitions and the serialization setup, not here. I also want to confirm that `integer` really covers what `Int` meant, since ChartsService maps `Int32` to it as well. If the old enum had separate `Int` and `Int32` members, this check might now match a slightly different set.

Other call sites elsewhere that still use the old names will need the same treatment, such as tests asserting on error codes or profile parsers switching on `PropertyType`. A full build should surface them. Any test asserting exact `ErrorCode` values for unit parsing needs its expectations updated to the new names.

Tests should confirm that a double or integer property with a unit of measure still converts and displays. They should confirm that a string property is passed through untouched. Parsing a fraction with a zero denominator should yield the denominator error code, and a zero superscript exponent the exponent code. An unknown unit name should yield `UnrecognizedUnitName`. Comparing units of different dimensions, or differing unconvertible units by count, name or power, should produce the corresponding mismatch code.